The shared enums that the configuration model uses (fieldbus types, rack types, setup positions) are being moved onto one cleaned-up set of member names. The drag-over check for modules dropped onto racks still uses the old names, so it no longer builds against the updated model. It must keep behaving exactly as before. Function cards may only drop onto the main rack's diagram image. Right-side and left-side modules must respect their setup position. AS04SIL-A must stay limited to CANopen remote racks. Otherwise users could drop modules where the hardware cannot take them.

The drag-over handler decides `e.Effects` from the dragged product's function name and the target rack. A FUNCTION_CARD is accepted only when `curVirRack.RackType` is the main rack and the original source is a `DiagramImage`. The `else if` branch for the main rack lets only a CPU go onto the inner placeholder and checks `prodListItem.SetupPosition` for right-side and left-side module families. The remote-rack branch accepts DI, DO, and AS04SIL-A, the last only when `curVirRack.FieldBusType` is CANopen. All of these comparisons use member names the model is dropping: `EnumRackType.PLC_LOCAL`, `SetupPosition.RIGHT`/`LEFT` and `FieldbusType.CANOPEN`.

Elsewhere the project is already switching to `FieldbusType.CANopen`, `EtherNetIP`, `EtherCAT`, `DeviceNet` and `ModbusTcp`. The rack classes now set `FieldBusType` to those values. So here I compare against `FieldbusType.CANopen`, `SetupPosition.Right`/`Left` and `EnumRackType.VIRTUAL_MAIN`, which is the value that now identifies the main rack. I'm not adding aliases or a translation layer for the old names. Doing that would keep two vocabularies alive, which is the opposite of the consolidation. The edit is a pure rename and changes no branch structure or condition.

The main risk is semantic rather than syntactic. I need to confirm that `VIRTUAL_MAIN` is what the main rack's `RackType` is actually set to when the rack is built. If it is set to something else, both the function-card branch and the CPU/side-module branch go dead, and function cards, CPUs and side modules are silently refused on the main rack. The same applies to CANopen: remote CANopen racks must really carry `FieldbusType.CANopen` after the rename, or AS04SIL-A stops being droppable. Other users of `EnumRackType` and `SetupPosition` probably need the same treatment, so I'll search for them.

A test should check these cases:
- A function card is accepted on the main rack's diagram image and refused elsewhere.
- Right-side modules are accepted only with a Right position, and left-side ones only with Left.
- AS04SIL-A is accepted on a CANopen remote rack and refused on an EtherNet/IP one.